The map page in the geolocator sample builds pin positions through `Convert.ToDouble` calls that do nothing useful. The latitude and longitude values are already doubles, or are literal zeros, so the conversions only add noise. Where pins are created — the GPS tap handler, the position-changed handler, the GPS pin placement and the reset path — the values should be assigned directly. The map behaviour must stay exactly the same, and the code should read more clearly.

In several places the page declares local doubles, fills them with `Convert.ToDouble(...)` and then builds a `Position` for a new `Pin`. In the tap handler and the reset method the argument is the literal 0. In the position-changed handler it is `e.Position.Latitude` and `e.Position.Longitude`, which are probably already doubles. In the pin-placement method it is `Latitude` and `Longitude`, which I take to be double fields, but I still need to check their declarations. If they are strings, `Convert.ToDouble` is doing real parsing, and dropping it would break the build or change behaviour. For doubles and the int literal 0, the call is an identity or a widening conversion, so assigning directly gives the same value.

I am keeping the change small on purpose. I could also inline the values into `new Position(...)` and remove the locals, but that would touch more lines for no gain in behaviour. The pins, labels, loading dialog and `custommap.Pins.Add` calls stay as they are. Assigning 0 to a double widens it implicitly, so it compiles cleanly. There is no real logic to test. A check that the reset and tap paths still place a pin at (0, 0), and that the position-changed path places a pin at the reported coordinates, would cover it.